The battle history popup can hang or break when the server does not cooperate. When the history request comes back without any entries to show, the loading spinner stays up and the user gets no status message. When looking up an opponent's profile fails, the row code still reads the missing profile and errors, so that row, and the popup as a whole, may never finish loading. Avatar downloads also hold on to their web requests. The popup should always settle into a clear state, even when some requests fail.

Right now the outer branch in the history loading code only turns off `trobber` on its success path. When that branch is not taken, probably because the load failed or returned nothing, nothing happens: no status text and the spinner keeps running. I'll add an else branch that activates `textListStatus` and turns off `trobber` if it exists, so every outcome leaves the popup in a visible final state.

In `InitViewWithItem`, both the player1 and player2 lookups through `ServerAPI.getUserInfoData` read `_res.profile` without checking `_success`. The inner callback also reads `_res.profile` again instead of using `targetUser`. On failure this probably throws. That means `profileLoadedCounter` never reaches `totalHistories`, and the completion step after the counter check never runs. I'll fall back to a blank `UserProfile` when `_success` is false and use `targetUser` everywhere. That is better than skipping the row, because the counter still advances and the list completes. I still need to check that `loadOpponentAvatar` and `initializeWithCustom` handle an empty profile, most likely one with no `fbID`, without throwing. The sibling history controller gets the same fallback and disposal treatment, and the other avatar loaders get the same disposal treatment.

In `loadOpponentAvatar`, the `WWW` object is never disposed. A `using` declaration releases it when the enclosing `if (textFb2 == null)` block ends, and it keeps the body flat. This needs a compiler that accepts C# 8 syntax.

Tests should cover three cases. A failed profile lookup should still increment the counter and finish loading. The no-entries path should show the status text and stop the spinner. A successful lookup should render the same as before.